The online contact wrapper still sets its state using the old OnlineContactState member names, Synchronised and Created. The enum now uses different names, so this code no longer builds. It should map a contact's synchronisation status onto the current state names so the model compiles and reports contact readiness correctly again.

There are two places in this class where the state is derived from m_aFinContact.IsSynchronised: the constructor and the end of the method that adds all accounts. Both pick OnlineContactState.Synchronised or OnlineContactState.Created. The rest of this work renames enum members throughout (order, payment and QIF states), and OnlineContactState is probably part of that. The old names therefore need to become the new ones. A synchronised contact maps to Ready. An unsynchronised one maps to NeedSynchronisation, which also states what the contact lacks more clearly than Created did.

The mapping stays a plain ternary on IsSynchronised in both places. The comment about exceptions leaving State unchanged still applies, because the assignment remains the last statement. Other code that compares against the old member names, such as UI or switch statements, still needs a check. A test should confirm that a synchronised FinContact produces Ready and an unsynchronised one produces NeedSynchronisation, both at construction and after the accounts are refreshed.